Several IrbSFC sub-function codes have opaque numeric names such as SFC_115, or shouting-case names such as CONTROLLER_SCENE_TABLE. Commissioning code that sends daylighting zone settings is hard to read and check against the protocol. The codes should have descriptive PascalCase names, and all callers should use them.

This commissioning step builds a SetParam message for the device's serial number using IrbSFC.SFC_115. It packs the zone's daylighting values, such as OffSetpointDelay and SetpointELMultiplierX10, into the payload. The same code appears in the Sending progress report and in the FailedSending log entry when SendWaitForAck returns false. The name says nothing about what the parameter block is. I am renaming the enum member to Daylighting500Switched rather than adding a comment next to each use, because the name then carries the meaning at every call site and in the progress text. Only the identifier changes. The numeric value should stay the same, so the bytes on the bus are unchanged.

Every reference has to move at once, or the build breaks. That includes the sibling senders for SFC_111, SFC_117 and SFC_119, the scene table and scene follow writers, and the crypto parameter writer, plus any readers or parsers elsewhere. ProgressMessage probably derives its text from the enum name, so user-visible progress and log strings may change, and that needs a look. A test should pin down that each renamed member keeps its old numeric value and that the built message bytes are identical.